The confirm routine of the nesting settings form works, but it is hard to read and review. Its locals carry meaningless names such as flag, flag2, flag3, text and text2. It is also cluttered with casts that add nothing, such as wrapping property values in (object) or recasting the grid to DataGridView. Anyone checking the bounds validation, the solution-folder checks or the temporary geometry step has to decode what each variable means. I want the routine tidied so its intent is obvious, with its behaviour exactly the same as today.

The routine ends any pending edits in the property grid and the data grid, and discards earlier results. It then builds mbsTecno when nCop is positive and property 1 is set. After that it checks the sheet bounds and re-validates the settings if bChangeSettings is on. In select mode it checks the solution folder built from properties 31 and 33. Finally, for strip nesting, it writes a temporary geometry file while CommonSet.mViewInOut is switched off. The logic is sound. The trouble is the naming. flag records whether the bounds were accepted. flag2 is the by-ref output of ValidateSetting that decides whether ValidateDraw runs. flag3 saves the previous view setting. text and text2 are the solution path and name. The reader has to trace each one to learn what it is.

I will give each local the name of the thing it holds. flag becomes boundsOk. flag2 becomes bDraw, since its only use is to gate ValidateDraw. flag3 becomes viewInOut, which mirrors the field it saves. text and text2 become tcnPath and tcnName, which match CommonSet.mToolNest_TcnPath and mToolNest_TcnName, where they end up. Each rename has to cover every use: the ref argument to ValidateSetting, the path checks, the ValidateFilePath and CreateDirectory calls, the message from ReplaceMultMessaggio 116, and the two final assignments. Missing one would not compile, so the compiler guards that part.

The casts need more care than the renames, because removing a cast can change which member gets bound. Before dropping ((DataGridView)dataRect), I need to confirm that dataRect's declared type does not hide EditingControl or EndEdit with a new member. If it did, the cast currently routes to the DataGridView versions and removing it would change behaviour. The (object) casts passed to CadType.CastToBool, CastToDbl and CastStFromObj are probably redundant if CadEditBox.Value is declared as object. Still, I should check those helpers for overloads on more specific types, because an overload could be picked differently. The (object) in front of the UnicNameSolution result being stored into Value is harmless either way, since a string converts implicitly.

I could go further and extract the solution-folder checks into a helper, or read the property values once into typed locals at the top. I am choosing not to. This routine sets several fields as side effects, such as bValid, isInEvent, bModifyA and bInvalidSolution, and it returns early in select mode. Restructuring it would turn a review of names into a review of control flow. Keeping the statements in the same order and the same shape lets a reviewer see at a glance that nothing moved.

Some odd names stay as they are, including num2, nLineBin and the fields. Their meaning is unclear from here, and renaming fields would reach outside this routine. The comments already sit next to the relevant statements and stay in place.

Since behaviour must be identical, tests should pin down the existing paths rather than anything new. With invalid bounds, bModifyA and bInvalidSolution should end up true. In select mode, an empty or invalid solution name should be replaced with the unique default and the confirm should report failure. A reserved name, or a folder that cannot be created, should also fail. On success, the path and name should land in the CommonSet fields. After strip nesting, mViewInOut should be back to its prior value. mbsTecno should be empty and result zero when nCop is zero or property 1 is false.